The sales promotion code that reads product and promotion scheme entries out of its session dictionaries uses casts that do nothing. The values are already stored as SalePromotionInvsDTO or PromotionSchemesDTO, yet each lookup still applies an "as" conversion to the same type. This adds noise, draws compiler or analyzer hints, and suggests to readers that the lookup might return null. The lookups should read values directly, with the same behavior, so the code is cleaner and its null-handling intent is honest.

In this file, promotionInvsDic is declared as Dictionary<string, SalePromotionInvsDTO>, taken from the session with an "as" to that generic type. Indexing it already yields a SalePromotionInvsDTO. Despite this, the lookups for inventoryKey and invTableKey apply "as SalePromotionInvsDTO" again. The lookups into promotionSchemeDic by invSchemeKey likewise apply "as PromotionSchemesDTO". That dictionary is probably typed with PromotionSchemesDTO values, though I should confirm its declaration before relying on it. Casting a value to its own static type with "as" is an identity conversion. It can never produce null on its own, so it only clutters the code and misleads readers.

The fix is to drop the redundant "as" in each of these four places and assign the indexer result straight away. I'm not switching to TryGetValue, even though the ContainsKey-then-index pattern invites it. That would restructure every block and widen the change beyond simple cleanup. Each lookup is already guarded by ContainsKey, so a missing key cannot reach the indexer, and I leave the guards as they are.

Behavior has to stay identical. Null values stored in the dictionary still come through as null either way. Code such as the tempInv.PromotionSchemes check and the IsSelectPresent assignment on promotionInvsDto keeps its current null behavior. If promotionSchemeDic turns out to be typed with a base or object value type, removing the cast would fail to compile. So checking the build is the real verification. No runtime test should change. A test that selects a present row and reads promotion scheme details should pass unchanged.